Select options from template XML are fragile. If the sql text in an sql or xmlsql options block contains a double quote or a line break, the JSON sent to the client is broken. A dll options method that returns a short array of dictionaries, or some other type, makes callers fail instead of giving an empty list. Malformed option data should produce well-formed JSON or an empty select, never an exception.

For both the sql and xmlsql data sources, GetJson wraps strDB and strSQL in literal double quotes and does no escaping. Any double quote, newline or backslash in the query therefore breaks the fragment. The grid already has NorviviaControl.Quote to produce a JavaScript string, so I will use it for both values rather than add one-off escaping here. Quote writes single quotes as \u0027, so the existing engine test that compares the xmlsql JSON needs updating to expect that form. I also want a template test with a multi-line sql holding double quotes, to confirm that the embedded quote and the newline come out escaped.

The dll item source takes d[1] from any Dictionary<string,string>[] it gets back, so an array with one element throws. When the result is neither kind of value, the `as` cast returns null, and callers then treat that null as the item set. I will index d[1] only when d.Length > 1 and otherwise fall back to an empty dictionary, so that a shorter array or an unknown return type gives no items. Related to this, CreateData can return null for an unknown type. NorviviaSelect and the grid's GetSelectItems path need to fall back to an empty NorviviaSelectData, and a test should check that a bogus type renders an empty select and returns no items.